The client cannot read the server's package-info message. Today the type behind it is an empty placeholder with no fields, and the serializer has no read or write path for it. Because of that, the client never learns which items the player owns or how many of each. Decoding this message should fill in the list of items so that UI code can look up the counts.

In the protocol stubs, PackageInfoMsg is an empty class, and ProtoSerializer's dispatch switches have no case for it. Any attempt to deserialize the package info payload therefore yields nothing. I'm making it a real ProtoContract with a repeated `items` field (tag 1, List<PItem>) and adding hand-written Write/Read overloads that follow the pattern of the other messages in this serializer. Write rejects subtypes and writes each PItem as a length-delimited sub-item under field 1, then appends extension data. Read creates the message lazily on the first field and adds one PItem per field-1 occurrence, which matters because repeated fields arrive as separate entries. Unknown fields go to extension data. If the stream is empty, Read still returns a fresh instance rather than null. It relies on the existing PItem Read/Write overloads, which probably already exist.

I also need to register key 280 in both dispatch switches, delete the empty stub, and add a CPackage consumer that maps item_id to num. A test should round-trip several items, an empty message, and an unknown field.